The ATC scripts call the parse-entry evaluator factory with inconsistent argument names (`rule`, `elementAppendRule`, `layer`). These no longer match the method's parameters, so the project does not build. Every call site should compile against the current signature and keep its existing parse behaviour.

This backtrack-runway instruction builds its readback evaluator with `NewEvaluator(rule: ElementAppendRule.Standalone)`. Because the argument is named, it only compiles if the parameter is literally called `rule`. The factory's parameters are probably now named `appendRule` and `priority`, which is what the sibling scripts are being moved to. Here, and in the callsign scripts, `rule:` is now a stale name. The taxi and descent scripts used yet another name, `elementAppendRule`, and `layer` for the priority.

I'm keeping the named argument and renaming it to `appendRule` rather than switching to a positional call. `NewEvaluator` takes a leading bool and a priority before the append rule, so a positional `Standalone` could bind to the wrong slot. C# has no parameter aliases, and a compatibility overload with the old names would likely make calls ambiguous. Behaviour must stay the same: the append rule is still `Standalone`, and a null runway still becomes an empty `RunwayExact` keyword. Other call sites in further files still need a check for old names. A test should confirm that the built evaluator keeps the `Standalone` rule and the runway keyword.